The device ID response parser accepts a "GDID,OK,<digits>" match even when the terminating carriage return has not arrived. This can read a device ID from a partial or still-growing reply. The OK response should only be recognised once the full, CR-terminated line is present, the same as the error response.

Right now regexMessageDeviceIDResponse is just "GDID,OK," followed by the device digits, with no terminator. If the incoming buffer holds only part of a reply, for example "GDID,OK,12" with the rest of the digits still to come, the pattern already matches and captures a truncated device number. The sibling regexMessageDeviceIDResponseError already requires a trailing \r. So the two patterns treat message completeness differently, and the OK case is the weak one. Anchoring with \r makes \d+ consume every digit up to the terminator, so an incomplete line simply does not match yet.

I'll add \r to the OK pattern and update the summary comment, which currently says no carriage return is needed. The note about "GDID,ERROR,..." not matching still holds. A test should check that "GDID,OK,123" without \r does not match, and that "GDID,OK,123\r" captures 123 in the device group.